After I test a rename (the preview fills the target list) and then use Öffnen to pick a different folder, the old preview stays on screen. The folder path, the folder listing and the ordered source list all switch to the new folder, but the target list still holds names from the previous one. Pressing Umbenennen then works from names that belong to another folder. Choosing a new folder should drop that stale preview. Nothing should be renamed until I build a fresh one for the folder I am now in.

When the folder dialog returns OK, the handler writes the chosen path into tbVerzeichnis and refreshes lvVerzeichnis through UpdatelvVerzeichnis. After the if block it always clears lvQuelle, and a comment says this runs even on cancel. Nothing clears lvZiel, the list that bTesten fills with the planned new names. So after switching folders the preview from the old folder survives, and bUmbenennen would act on a list that no longer matches what is on disk.

The fix is to clear lvZiel inside the OK branch, right after the listing is refreshed, with a short comment saying why. I put it inside the branch rather than next to the lvQuelle clear, because the stale data only arises when the folder actually changes. A cancel leaves the folder, and so the meaning of the preview names, unchanged. I am not changing how lvQuelle is handled.

The test has to go through the real Öffnen button, not call UpdatelvVerzeichnis directly, since the bug sits in the button's handler. The dialog is modal, so the helper sets SelectedPath on the private folderBrowserDialog1 field through reflection. It then starts a short WinForms Timer that fires inside the modal loop, disposes itself, finds the open window other than the main form and clicks its OK button. The test opens a folder with a.txt and b.txt, moves both over, and presses bTesten to get a preview. It then creates a subfolder "anderer" holding x.txt and opens that. It checks that tbVerzeichnis shows the new path, that lvVerzeichnis lists only x.txt, and that lvQuelle and lvZiel are both empty. Finally it presses bUmbenennen and asserts that the first folder still holds exactly a.txt and b.txt. Directory.GetFiles ignores the subfolder, so that check stays clean.